The "Include Weekends" input on the indicator does nothing today. Turning it off still leaves it enabled, and markers keep appearing for weekend sessions. Users who hide weekends want the setting to stick and to stop breaks into Saturday or Sunday sessions from getting a marker.

Right now IncludeWeekends has a getter that always returns true and a setter that throws the value away. So in updateOrBreakStructureAndRemoveInvalidElements the check IncludeWeekends == true always passes, and every break that gets that far adds a marker. The old comment even says so. I will back the property with a private field that defaults to true, so existing setups keep their current behaviour, and the setter will store the value.

In the break handler I will keep the marker when weekends are included or when pCurTime is not a Saturday or Sunday. I check pCurTime and not pOldTime because the marker belongs to the session being entered. This takes the local DayOfWeek of pCurTime as it is. Whether that time is in the exchange's time zone or the machine's still needs a look. The stale comment needs updating too. A test should pin down three things: with the setting off, a break into Saturday or Sunday adds no marker; a weekday break still does; and with the default of true, nothing changes.